Tidy the test form's code so it reads cleanly. Its entry point uses a needlessly fully qualified form name, the designer comment sits above the wrong call in the constructor, and the Dispose check has redundant parentheses. Behaviour must not change. The goal is readability for maintainers.

Main already lives inside the FormStandardTest namespace, yet it creates the window as new FormStandardTest.frmTest01(). The qualifier adds nothing, so the plain frmTest01 resolves to the same type. In the constructor, the comment "This call is required by the Windows Form Designer" sits above the Closing subscription, but it is really about InitializeComponent. I'll move it directly above that call. The existing comment already explains why both handlers, Closing and the base form's cmdCommitClick, are attached before InitializeComponent, so the ordering of those statements stays as it is. Dispose wraps components != null in an extra pair of parentheses, and I'll drop them.

All three edits are cosmetic. The form type, the handler order and the disposal logic are unchanged. No other files need touching. There is no new behaviour to test, so a build plus launching the form, pressing the commit button and closing the form should behave exactly as before.